The attachment list for regulation documents builds its links and tooltips from the stored file name and extension as they are. When a name contains characters such as double quotes, ampersands or angle brackets, the generated markup breaks: the download link, its tooltip, or the tooltip of the non-downloadable classified-document icon is cut off or garbled. File names should show correctly and the surrounding markup should stay well-formed whatever characters the names contain.

Right now the loop over attachment rows concatenates `dr["file_name"]`, `dr["file_ext"]`, `strFileName` and `strExt` directly into HTML attribute values. In the downloadable branch they go into the href path and the `title="下载:..."` text. In the branch for non-ordinary classification levels they go into the image's title, followed by the notice that preview and download are not provided. Any double quote in a name ends the attribute early, and `<`, `>` or `&` are read as markup or entities, so the rendered page does not match the stored name.

I'll pass each name-derived piece through `System.Net.WebUtility.HtmlEncode` where it is inserted into an attribute. That framework method needs no new helper, and it fits the problem, which is keeping attribute text intact. I'm keeping HTML encoding in the href too rather than switching to URL encoding. URL encoding would change the path segment, and the attachment handler probably matches on that segment; it still needs a look. The download is keyed by the `id` query parameter, so the readable name in the path matters less. The attachment id, `strSuffix` and `strCssStyle` come from fixed values or ids and stay as they are. `basepublicClass.getFileIconPath(strExt)` also stays untouched; it probably maps the extension to a fixed icon path, but I should confirm that.

A test should render rows whose file names contain a double quote, an ampersand and angle brackets, and run them through both the downloadable branch and the classified branch. It should check that each attribute value decodes back to the original name and extension, that the tag structure stays intact, and that plain names render exactly as before.